When a Heidenhain control is idle but answers RPC calls with a "Firmware busy" error (number 182), the service should treat the machine as unavailable and send the configured unavailable message. It should not report IDLE, because that misreports the machine's real availability.

Today the Heidenhain RPC component probably classifies an idle control purely from its state. It seems to treat a busy-firmware error as transient or ignorable, so the first status out is IDLE. I want error 182, "Firmware busy", to count as the control being unavailable. That way, with EnableUnavailable on, the StartUnavailable text is what gets sent. The point of recognising the error number, rather than any error at all, is that other errors probably already have their own handling (connection errors and the like). Widening the rule could change those paths, so I still need to check how errors are currently mapped.

The test builds a machine from a SimulatedControl carrying ErrorNumber 182 and ErrorText "Firmware busy". It sets EnableUnavailable to True and StartUnavailable to BUSY. It then asserts that the received output starts with "BUSY\r\n" and never contains IDLE. This pins down both the first message and the absence of a transient IDLE before the unavailable state.